When a login search finds more matches than the results panel has rows, the search throws and no results appear. The search should instead fill every available row with the first matches and leave out the rest, so that common search terms keep working.

The search loop in UISearch runs i from 0 up to the count read from "/data/count". For each matching login it writes into results[countResults] and advances countResults. Nothing caps countResults at the number of rows, and the existing comment already says so: once there are more hits than slots, the index runs past the end of the arrays and the search throws. The fix is to stop the loop as soon as countResults reaches logins.Length. The matches that fit are shown in server order, and the extra ones are never parsed. I cap against logins.Length because that matches the number of row slots. I should probably also check that results is at least that long. Clamping l before the loop would not work, because countResults only grows when a login is kept, so the check has to sit in the loop condition. The comment needs rewording to describe the new cap.

A test should register more matching players than there are rows, run a search, and assert that the rows hold the first matches in order with no exception. The related test also reopens the room panel and checks that it refills from slot 1, which matches a separate reset of the player counter in the clear routine.